Editing an output channel's configuration has three problems today. Changing the inspection line does not mark the object as changed, so a save can miss it. When the "on" or "off" delay is changed, the paired delay's validation message can stay stale until a full recheck. Output children are also not treated as child objects when they are created or loaded. The inspection line should count as a change, both delay messages should stay current after either edit, and the children should behave as proper child objects in their parent collection.

Right now the LinhaInspecao setter throws with MensagemAlerta.LinhaInspecaoNaoInformada when the value is zero or negative. That part is fine and stays. When a value is accepted, though, the setter only assigns _linhaInspecao. It never calls PropertyHasChanged, so the object is not marked dirty. I'll add that call after the assignment and update the comment. The rejection path stays as an exception rather than becoming a validation rule.

LigaAtrasoRule and DesligaAtrasoRule check the same condition from each side. Each is registered on its own property name. Setting LigaAtraso calls PropertyHasChanged("LigaAtraso"), which probably reruns only the rules tied to that name, so DesligaAtraso's broken-rule entry keeps showing the old result. The same happens the other way round. The simplest fix is for each setter to also call ValidationRules.CheckRules on the sibling property. I prefer that over merging everything into one rule, because the comment says both names are meant to show the error, and one rule on one property would lose that. There is no recursion risk, since CheckRules only evaluates rules and does not go back through the setters.

Both private constructors, the id one and the SafeDataReader one, never call MarkAsChild, so the object probably acts as a root. I'll add MarkAsChild at the start of each, before the checks and Fetch run. The parent list's save path still needs a look to confirm it saves children as expected.

Tests should cover these points. Setting a valid LinhaInspecao should make IsDirty true, and a value of zero should still throw. Fixing either delay should clear the broken rules on both properties. Both factory paths should produce IsChild true.